Local multiplayer has no test showing that letting the turn timer run out counts as a fail, or that fails in a row get harsher. The second timeout in a row should knock the player out and give the win to the opponent. Without a test, a regression here would go unnoticed.

The existing tests in LocalMatchTests drive a local match from the menu through GameSettings and check what the screen shows and what gets saved. None of them covers a player who simply never acts. I want a test that picks two gentlemen, Potter and Marilyn, loads the Gym stage, and waits until a turn is underway. It then records the current player from GameBaseController and lets that player's clock run out. The first timeout should leave him at "HP: 12" on his side of the screen. After the opponent plays a normal turn with PlayATurn, a second timeout should drop him to "HP: 0". GetWinnerIndex should then name the other player. The waits of 8 and 13 are probably enough to get past the intro and past a full turn timer, but I'll confirm that against the real timer value.

The subtle point is what "in a row" means here. The opponent's turn in between must not reset the slow player's streak, and the test checks exactly that. I'm checking HP through the on-screen text with the Side helper rather than through internal fields, so the test pins down what the player actually sees. Alongside this, PersonController now keeps its round combos in a Combos field instead of a local. After the sentence it shows them through SideNotifierUI.NotifyCombo and fades them in OnHitFinished. That doesn't touch the timeout path, but the test still has to pass with those notifiers showing.